The analytics label map for the selected adventure is built on the literal numbers 1 to 4. Those numbers must stay in step with the adventure ids, and a comment warns that the lookup throws if they drift. The map should follow the adventure id definitions directly. Nearby code should also drop casts it does not need.

Right now the adventure popup handler fills adventureList with the keys 1 to 4. These map to "tanken_0.5", "tanken_4", "tanken_8" and "premium_8". It then indexes that dictionary with selectingAdventure to build the Google Analytics event. The warning comment exists because nothing ties those literals to the real ids. If AdventureSetting.adventureId is ever renumbered, the lookup throws KeyNotFoundException. I'll key the dictionary on AdventureSetting.adventureId.min30, hour4, hour8 and premium8. Then the mapping tracks the definitions and the comment becomes obsolete. I assume those members are int constants, since the dictionary is Dictionary<int,string> and they're used as keys, but that is worth confirming. The shop's gaGirlIds map gets the same treatment with GirlSetting.GirlId. That map still covers only five girls, so any other id would still throw there.

In SetAdventuringImage I'm dropping the (int) casts on UserData.GetAdventureFinishTime and Utils.GetUnixTime. This only holds if both already return int. I need to check their return types, because otherwise the code won't compile. A test should confirm that each of the four adventure ids yields its expected analytics label. It should also check that the rest-time stone cost is unchanged.